When the device's network access changes, the app only re-evaluates basic connectivity. This can flip HasConnection to true even though the last real server check failed, and LastError keeps showing the old message. A network change should re-run the real portal check so connection state and error message agree.

Right now OnConnectivityChanged logs the new NetworkAccess and calls CheckConnection, and nothing else. The comment there says it plainly: only HasConnection is recomputed, so a network event can overwrite an earlier HTTP result while LastError still shows the old message. If the portal returned InternalServerError, flipping to Local makes HasConnection true again even though the server is still failing. I'll keep CheckConnection for the quick status and then await TestRealConnectivityAsync, so the HTTP test decides the final state. The handler becomes async void. That's acceptable for an event handler, and the existing try/catch still wraps the awaited call.

The old test toggled NetworkAccess and asserted that HasConnection followed it. That is exactly the behaviour I'm removing, so it gets replaced. The new test points a Portal at a server returning InternalServerError, calls Retry, then sets NetworkAccess to Local. It waits until LastError is no longer "Testando conexão...", with the limit of 20 given to AppHost.WaitFor. Then it asserts that HasConnection is false and that LastError equals "Servidor retornou HTTP InternalServerError".